The player's hit-handling code in PlayerAction is hard to read. In every branch where an enemy weapon or punch touches the player, the player's own SimplePlayerHealth component sits in a local called `other2`. That name suggests a second collider or another enemy, right next to the real `other` collider parameter. Anyone tuning damage has to stop and check what it refers to. I want each of these branches to give that variable a name that says it is the player's health. Damage amounts, animations and timing must not change at all.

In each branch of the player's collision handling, the code looks up the enemy through SwordRooter and Rooter. It reads the enemy's attack value with EnemyAttackP. Then it fetches SimplePlayerHealth from the player's own gameObject and stores it in a local called `other2`. That local gets TakeDamage, or TakeDamage2 in the punch branch. The amount is the attack minus defenseP, or the attack times 1.20 minus defenseP when attackPlus is true. After that the branches play the LightHit crossfade and schedule DamageDelay. The pattern repeats for EnemyA4, Boss1 and EnemyA2 roots, and for one branch that calls ColOff on the enemy before reading its attack.

The trouble is only the name. `other` is the trigger collider passed in, and it is still passed as an argument to TakeDamage. A local called `other2` next to it reads as "the second collider" or "the other object". In fact it is the player's own health component. With seven near-copies of this block, the wrong reading spreads. It also makes the damage math, which the comments already explain, harder to follow than it should be.

I'll rename the local to `playerHealth` in every branch where it appears, and change each TakeDamage and TakeDamage2 call to match. I'll keep the rename consistent across all the blocks, so they still read as the same pattern. A larger option also suggests itself, since each branch repeats the same GetComponent and the same if/else. I could fetch the component once, or pull the whole damage step into a helper. I'm not doing that now. The branches differ in small ways: the punch path uses TakeDamage2 and skips the multiplier, one path calls ColOff first, and the root component type varies. Merging them would change structure as well as names and make the review harder. A rename keeps the edit plainly behaviour-neutral.

Each `other2` is declared inside its own branch block, so the new name can't collide between branches. I still need to check whether PlayerAction has a field or an enclosing local called `playerHealth`. A field would be shadowed, which compiles but could confuse readers. An enclosing local would be a compile error. I also need to check that nothing else in the file still refers to `other2`, since a leftover use in a branch I miss would fail to compile. The `other` parameter, the enemy lookups, the damage expressions, the animation calls and the Invoke of DamageDelay are left as they are in every branch I touch.

Nothing outside this class should need to change. The variable is local, so SimplePlayerHealth, the enemy classes and any serialized data don't depend on its name. The existing comments about the damage calculation and the punch path going through TakeDamage2 still describe the code correctly after the rename, so they can stay.

A test should pin down that nothing observable changes. For each weapon tag, the player's health should take exactly the same amount as before, with and without attackPlus. The punch path should still go through TakeDamage2 with no multiplier. The branch that calls ColOff should still do so before damage is applied. A simple check is to drive each trigger path with a fixed enemy attack and defenseP. Then assert the value SimplePlayerHealth receives and which method it came through.